The AN2K wrapper's calls (stored-info readers, Type-1 update, record counting, serialization, record search, record insertion/deletion) leak unmanaged memory on every call. Several error paths free the wrong pointer, sometimes one already released or never set. The record search frees its tree through a slot that may no longer be valid. The record-freeing loop around re-serialization skips the last record. Long-running callers see memory grow and can hit heap corruption on failures. Every allocation in these paths should be released exactly once, on success and on failure, with return values and output buffers unchanged.

The pattern throughout this file is the same. A pointer-sized slot is allocated with AllocHGlobal (Ptr1, Ptr2, AnsiBufPtr, PtrPtr, PtrPtr_AnsiBuf, ppAnsiNist, pFileBuffer, ppFileBuffer). The native function writes an address into it, and MarshalToStruct reads that address back. The slot itself is almost never freed afterwards. In the stored-info reader and the function near line 444, Ptr1 is simply overwritten with the tree address read from Ptr2, so the original allocation is lost. I will free each slot as soon as its contents are read. On the branches that return before the read, I will free it there instead.

Several error branches free the wrong thing. In the stored-info reader, the null-tree branch calls FreeHGlobal(BufPtr), but BufPtr was freed a few lines earlier, so that is a double free. The slot that should go is Ptr2. In the Type-1 update, the write-failure branch frees BufPtr when the slot it owns is AnsiBufPtr. In the delete routine, the failure branch frees pFileBuffer before it has been assigned from ppFileBuffer, so it releases whatever pFileBuffer holds at that point, not the slot. Each of these becomes a free of the slot actually allocated in that scope. When GetEFTSType1_Info fails, the six buffers (TransactionTypePtr through DomainPtr) are currently abandoned. They get freed before returning null, and I will update the comment there to say so.

The serialization routine near line 683 copies BufferSize bytes out of the native buffer but never hands that buffer back. It will call free_ANSI_NIST_buffer after the copy, the same way the insertion path already does after its Marshal.Copy. The record-count routine reads the tree from Ptr1 and frees the tree, but not Ptr1. I will free Ptr1 after free_ANSI_NIST.

In the search routine, every cleanup path gets the tree pointer by calling Marshal.ReadIntPtr(PtrPtr). The tree address is probably already held in PtrAnsi, and PtrPtr is probably released earlier, so that read is at best redundant and at worst touches freed memory. I still need to check where PtrPtr is freed, but using PtrAnsi directly in all four places removes the dependency either way. I will also replace the stale "freed at 744" comment with "freed below", since hard-coded line references drift.

In the insertion/re-serialization routine, the loop that frees records after Position runs while i < num_records - 1. That stops one short and leaks the final record. The bound becomes i < num_records. I want to confirm that ansi_nist.num_records still counts the record at Position, so the two loops together cover every index except the one kept. The serialization result is still checked only after the loops. ppAnsiNist is freed right after write_ANSI_NIST_2_buffer, and pFileBuffer is freed on both branches of the result check.

Parallel fixes are needed in the sibling files for Type-2 and Type-4 records, and in the list helper, which should free outerBuf right after reading from it. In the Type-4 creation path, parsing finger_position up front means a bad value throws before the slot is allocated. Tests should run each entry point many times, including forced failure codes, and check that process memory stays flat and nothing crashes. They should also confirm that return codes and output buffers are unchanged. One test should insert into or rebuild a file where Position is not the last record, check that serialization still succeeds, and check that the record count matches.